The last-booking-date lookup in BookingViewModel never finds the asset's earlier bookings of the same accounting type. It compares the event type against a string conversion of the accounting type. It should match those bookings so the date restriction uses the real last booking, not only the year-end rule.

The query looks for the most recent DocumentDate among App.Bookings with the same AssetKey and EventType. It leaves out Wertveränderung and Löschung bookings. The comment above it says that with no match, FirstOrDefault yields DateTime.MinValue and only the year-end rule applies. The trouble is the EventType comparison. It uses Object.Equals against Booking.AccountingTypeStrConverter(accType), which probably gives a display string. itm.EventType is probably an enum or some other non-string value. Object.Equals between a string and an enum value is False, so the query falls back to MinValue every time, and an earlier booking never limits the date.

I want to compare like with like. I'll use a converter that maps the accounting type to the event-type value, which I'm calling AccountingTypeEventTypeConverter. I could stringify EventType and keep the string converter instead, but that ties the match to display text. If the mapping doesn't exist yet it has to be added in Booking, and any other use of the string converter in an equality check still needs a look. A test should create an asset with an earlier booking of the matching type. It should then check that lastDate returns that booking's DocumentDate, and that the excluded booking types are still ignored.